The folder-picker handler is inconsistent about whether `_config` can be null. The dialog title uses `_config?.Game`, while the later lines use `_config!.Exe` and plain `_config.Exe`. Make the handler treat the loaded config one consistent way so readers don't have to guess which assumption holds.

In the folder selection handler, the dialog title reads `_config?.Game`. That guard would quietly print an empty game name if the config were missing. A few lines later, `VerifyGamePath` is called with `_config!.Exe`, and the failure branch uses `_config!.Exe` in `SetStatus` and then plain `_config.Exe` in `Log`. The mix of `?.` and `!` suggests two different beliefs about nullability in one method. The `!` forgiveness operators only silence the compiler. I probably need to check how `_config` is declared and whether something earlier in this method, above the dialog creation, already ensures it is set. If it is, I drop both the `?.` and the `!` operators and use `_config.Game` and `_config.Exe` directly.

I prefer this over adding `?.` everywhere. Passing a null exe name into `VerifyGamePath` would hide a real setup error rather than surface it. Behaviour stays the same when the config is loaded. A quick check is that the dialog title still shows the game name and that the "nenalezen" status and log line still name the executable.